The manual surveyed-holes import form has BottomRight and ControlsEnabled properties, but they are not tied to the IParentForm interface. Code that works through that interface cannot use the form for them. The form should satisfy the interface so it can serve as a parent form like the file-import form.

SurveyedHoles_ManualImportForm2 already has the members the interface needs. BottomRight is a read-only Point built from the form's Right and Bottom, which are screen coordinates for a top-level form. ControlsEnabled is a Boolean backed by mControlsEnabled. Neither member declares Implements IParentForm, so VB does not treat them as interface members. The file-import form is gaining the same BottomRight mapping to IParentForm, so the two forms should match.

The simplest fix is to add Implements IParentForm.BottomRight and Implements IParentForm.ControlsEnabled to the existing properties. Writing separate private interface implementations that forward to them would only add code, and the public names already match. The class probably needs to list IParentForm among the interfaces it implements, if it does not already. That declaration, and any other IParentForm members, still need a look. A test should cast the form to IParentForm and check that BottomRight equals the form's bottom-right corner and that setting ControlsEnabled through the interface has the same effect as setting it directly.